The rising UI element's speed curve is sampled wrongly. Its position is divided by the screen height and then by 1.6, so the curve only reaches a fraction of its range before the element stops. The curve should cover the whole climb, from start to the stopping height.

In Anim, the loop runs while rTform.localPosition.y is below Screen.height/1.6f. Each frame it sets speed to maxSpeed times curve.Evaluate(y/Screen.height/1.6f) and moves the transform up by that amount. Division runs left to right, so the argument is y/(height*1.6), not y divided by the limit. When y reaches the stopping height, the curve has only been sampled at about 1/2.56 of its input. The existing comment even says the input is not y over the limit, which reads like an accepted quirk rather than the intended behavior. The fix is to parenthesize the divisor so the argument runs 0..1 over the climb, and to rewrite the comment to match.

An edge case matters here. If the curve evaluates to zero near 0, speed is zero at the start and the element never moves. This was true before too. A test should check that the evaluated argument approaches 1 as y nears Screen.height/1.6f. Since the curve now reaches values it never hit before, the designer curves assigned elsewhere probably need retuning.